After paying for an Inax order at the gateway, the buyer's return is handled badly. The "payment successful" notification record is saved for one fixed account, not for the buyer. Order processing after the gateway can still be running, or fail unnoticed, when the success page is shown. A fall-through or failure ends with a bare empty response instead of the fail page. The gateway's return address is also hard-coded. Buyers should get their own notification and a completed order, and always land on the success or fail page.

In the verify action, a paid order is passed to _orderServiceWithGateway.ProcessInaxOrderAfterGateway without an await, so the returned task is dropped. The controller then sends the push notification and redirects to success while the order work may still be running. Any exception from it is lost. The order service is becoming scoped rather than a singleton. Work that outlives the request is then even more likely to touch a disposed scope, so I will await the call. That way failures reach the existing catch block and the success redirect only happens after processing finishes.

Both success branches call _notificationService.CreateNotificationAsync with the literal 2959, although the push notification next to each already uses order.UserId. I will pass order.UserId there too, so the stored notification goes to the buyer. The action also ends with return Ok(). That means a browser coming back from the gateway down any path that does not redirect, including after the catch, sees an empty page. Redirecting to _failPageRedirectAddress matches what the other failure branches already do. The callback address is built by hand from the scheme, host and a literal "/api/v1/Inax/VerifyOrderPayment". I will build it with Url.Action("VerifyOrderPayment", "Inax", null, Request.Scheme) so it follows the routing instead of a copied string. The v2 controllers using is unused and can go.

Tests should drive a gateway order end to end with paid and unpaid returns. Paid returns should end in a redirect to the success page, with the order processed by the time the redirect arrives and the notification stored for the buyer. Unpaid returns, and any thrown error, should end in a redirect to the fail page, never a 200 with no body.